The image-handler bindings fail because they point at base types that do not exist. CLDownloadImageResponse derives from a CLResponse placed in the Imagehandler namespace, but the shared base lives one level up, in the Sdk namespace. The bindings should compile against the real shared base types.

Right now CLDownloadImageResponse inherits from global::Com.Jalrania.Android.Sdk.Imagehandler.CLResponse. That is probably a wrong guess at where the Java base class sits. The same pattern shows up across the bindings. CLUploadResponse and CLPaymentResponse point at per-package CLResponse copies. The download/upload/void handlers do the same with CLBaseRequestHandler, and the cash and reversal presenters with CLBasePresenter. The real shared types sit directly under Com.Jalrania.Android.Sdk. I'll point every base class at that single location. I won't add per-namespace shims, because that would split one Java hierarchy into several unrelated C# types.

This file also has an unused `using Android.Print`, so I'll drop it along with other stale usings like Bluetooth.Cards, Check and Command. After that I still need to check that the Sdk-level CLResponse carries everything the subclasses call and override. A build should confirm that no stray namespace-local base references remain. The test should also check that a download response can be treated as a Com.Jalrania.Android.Sdk.CLResponse.